When the schema editor is opened from a result row, it works on its own copy of the schema's common data. Values typed into its common-data panel, such as the intermediate-profile coefficient (Кнер), the responsibility coefficient and the lever, do not reach that copy. They should change the schema's common data and its results, be undoable, and come back with the schema on Save.

Today IntermediateProfileCmd always takes model.CommonData from the Model it is given, and ResponsibilityCmd takes both model.CommonData and model.ReportData. The common-data panel builds these commands from this.model. Inside the editor the panel is bound to the schema's copy of the common data, so the commands probably read and write the wrong object. The panel also reads cData.IsResponsibility and cData.ResponsibilityCoef instead of ResponsibilityData.IsResponsibility and ResponsibilityData.Coef.

I could route the panel through a different Model, but the commands only need the data object, so I'll add constructors that take CommonData directly. For ResponsibilityCmd they also take ReportData. I'll keep the Model overloads chaining into them so existing callers still work. The panel will pass its own cData and reportData. The calculator also has to rebuild the intermediate profile from common data unless the mode is ForeachProfileIndividual, and recompute schema.Lever. A test should open the editor on copies, type each value, check the coefficients and the reactions and forces, undo all three to restore them, redo, and check the saved common data.